The reorderable tab control has two problems. First, a tab that is removed, or a control that tears down its tabs, stays wired to the header mouse-down handler. A detached tab can still fire into the control and keep it alive. Second, dragging over or dropping onto the empty strip area throws when the control has no tabs, because the code assumes a last tab always exists. Removed tabs should be fully detached, and dragging or dropping onto an empty strip should be rejected quietly, with no exception and no leftover drop indicator.

When a tab is removed, the code unsubscribes it from Renaming, Renamed, HeaderMouseLeftButtonDown, HeaderMouseMove and the other events that AddTab subscribes. The teardown loop over GetTabItems() does the same. Both leave HeaderMouseDown attached to OnTabItemMouseDown, and the comment in the removal path says this is deliberate. I don't see a reason to keep it. The tab is gone from Items, and any later header click would reach a control that no longer owns it. The handler also holds a reference back to the control. I'll add the HeaderMouseDown unsubscription in both places and change the comment so it says the unsubscriptions now match AddTab. I still need to check that AddTab really subscribes HeaderMouseDown in the same way, and that nothing depends on clicks arriving from a removed tab.

The second problem is in OnViewerDragOver and OnViewerDrop, which call GetTabItems().Last(). When there are no real tabs, Last() throws InvalidOperationException in the middle of a drag. I'll use LastOrDefault() and add an early exit when it returns null. In drag-over the exit sets Effects to None, so the cursor shows that a drop is refused, and marks the event handled. In drop it calls HideDropIndicator, in case an earlier drag-over showed it, and marks the event handled. Adding into an empty strip might look better, but HandleItemDragReorder and HandleDrop both need a reference tab. Rejecting the drop is the smaller and more predictable choice.

Tests should check that a removed tab raising HeaderMouseDown no longer reaches the control. They should also check that drag-over and drop on an empty viewer neither throw nor leave an indicator, and that drag-over reports no drop effect.